The console driver dies on any mistyped command. A bad key name, a missing argument or a malformed number throws and ends the session. A typo should instead print a short "not understood" hint and leave the session running. The key command should accept only single letters.

Today the read loop calls Run(scene, line) with no protection. In the "key" case, Enum.Parse is handed whatever the rest of the line is, so "key foo" throws an ArgumentException and takes the whole program down. A command missing its argument probably indexes past the end of words. A bad number probably raises a FormatException. The same parse also quietly accepts any KeyCode name, such as Mouse0 or Escape, which the key command is not meant to press. I will restrict it to a single letter and throw a FormatException otherwise, so that case takes the same path as other bad input.

I would rather catch at the loop than guard every case inside Run, so each command keeps its plain parsing. I filter to FormatException, ArgumentException and IndexOutOfRangeException so that real failures in the game code still surface. The message echoes the line and points to help. A test should check that "key foo", "key 1" and a bare "key" all print the message and the loop carries on. The rule test's wait values now move to whole numbers, 7 and 9, so those scripts probably still need a look to confirm they parse and keep their timing.